The raw-log report test also drives the attendance-adjustment dialog from the report's Adjust button, saves a new punch, and checks that the grid refreshes. That makes one test depend on a second screen's dialog flow and a modal-dialog handler, so it is harder to read and more fragile. The raw-log test should cover only what its name says: listing the punches in range, filtered by verify mode.

Today the test punches for employees 101 and 102 and checks the grid rows with the card filter on. Then it goes further. It ticks chkAll and clicks btnAdjust. Inside an Answering callback it closes any form that is not frmAttendanceJustMentNew. Once cboEmpName has a selection, it sets dtTo to dtFrom and dtTime to 18:00 on 2024-01-05, and posts a click on cmdSave through BeginInvoke. Finally it asserts a four-row grid that includes the new Sita 18:00 punch. That second half tests the adjustment form and its hand-off from the report, which is a separate concern. It also leans on timing: a saved flag guards against saving twice, and the callback waits until the combo has a selection before acting.

I will drop that whole second half and rename the test to Raw_log_lists_the_punches_in_range_by_verify_mode, so the name matches what is left. The remaining assertion on the card-filtered row ("Sita|09:30:00|2024-01-05") stays as it is. I am deliberately not reworking the Answering approach to make the adjustment path more robust.

If the report's Adjust behaviour still needs coverage, it probably belongs in its own test. That would be near the adjustment form's tests, and I still need to look at what those tests already cover. The Answering helper and the frmAttendanceJustMentNew reference may lose a caller here, so I should check whether other tests still use them.